Pinch-to-zoom keeps zooming after one finger lifts. The camera should zoom only while two fingers are down and moving, and it should stop as soon as one finger is lifted. Today a single resting finger can leave the camera drifting in or out.

The test class drives the game with Play, Input.SetTouches and Engine.RunFrame(s). The new case plays level 3 and sets two touches above the buttons that move toward each other, and it expects the camera's z to drop, meaning it zooms out. Then it leaves a single stationary touch, runs five frames, and expects z to stay where it was. The bug is probably that the pinch handler keeps the last zoom delta or speed after the two-finger gesture ends, so it goes on applying it. The fix belongs in the camera input code, which I still need to look at. The zoom should be worked out fresh each frame from both fingers and should be zero when fewer than two are down.

I prefer this over just checking the touch count when a pinch starts, because a finger can lift in the middle of a gesture. The test compares z to three decimals over several frames, so any leftover smoothing or easing after the lift would make it fail. The touches are placed above the buttons so the UI does not swallow them. The test also calls NoErrors at the end so that logged exceptions still count as failures.